Buying the "unlock all levels and trains" product from the store throws and stops partway if the player has never opened the Upgrade screen that session. The purchase should always finish: all trains and levels unlocked, unlock buttons hidden, success recorded in analytics.

UnlockAll_Upgrades in MyAdsManager writes "11111111" to MyGamePrefs.UnlockedTrains and then calls Check_TrainAvailability on Upgrade_Manager._instance unconditionally. That static is probably only set once the Upgrade screen has been opened. So a player who goes straight from the menu to the store and buys the combined product hits a null reference. CheckInAppBtns then never runs, and the in-app buttons stay visible even though the prefs were already written. I will guard the call with a null check and not create or find the manager on demand. With no Upgrade screen alive there is nothing on screen to refresh, and the screen should read the saved string when it is first opened. Whether it actually does that on startup still needs a look.

The existing store test bought products 3 and 0 and checked coins and levels, and it ran with whatever manager instance earlier steps had left behind. I am changing it to set Upgrade_Manager._instance to null first, to match a fresh start, and then buy product 2. The test checks the unlocked levels count of 25, the trains string, that the first entries of Menu_Handler's Btn_LevelUnlock and Btn_TrainUnlock are inactive, and that the log contains "Analytics: unlock_all_levels_trains = success". I still need to check that the purchase path emits that analytics line. The renamed test reflects that trains are now covered too.